In this store item movie clip, the counter that walks the icon slots is named `n`. It is shared by the bundle filling loop and the later loop that clears leftover slots. Readers have to trace it to see what it counts. It should be given a descriptive name, and behaviour should not change.

A single local `n` starts at 0. When `StoreItem.HasBundleItems` is true, it is advanced once per `BundleItem` as `SetItem` fills each slot. After that, the trailing loop continues from wherever `n` stopped and calls `SetItem` with null for every slot until `NumberOfIcons`. That hides leftover icons. The variable carries state across two separate blocks, so it is really the next free slot index, and the name `n` hides that. The Gold branch in between probably leaves it untouched, but I still need to check that branch.

I am renaming it to `slotIndex` everywhere it appears: the declaration, the `SetItem` call and increment in the bundle loop, and the clearing loop's condition, increment and `SetItem` call. A purely local rename means no other code needs to change. I am keeping the flow, the empty for-initializer and the upper bound exactly as they are. The risk is missing one occurrence, so a test should check that unused slots past the bundle count still get cleared.